The device-context type used for drawing and page binding is still called `zzhZ`. That name is opaque to anyone reading the book-binding targets, chart painters and report templates. It should carry a readable name everywhere it appears, with no change in behavior.

In this class, z2fZ, the type shows up in three places: the `m_pDC` field, the constructor parameter, and the return type of `GetDC`. Today `GetDC` returns its own context when one is set, or when there is no parent, and otherwise asks the parent. That logic stays exactly as it is. Only the type name moves to `OZCDC`. A type alias or a subclass would leave two names for one thing, so I'd rather rename the type outright and update every reference.

The rename cannot stop at this file. IBookTarget and IRowBindListener declare `GetDC`, IOverlapPainter takes the context as a parameter, and the chart shapes override `paintShape` and `paintData` with it. BookTarget, the template's fixed-bind info and `makeBook_*` methods, and OZReportForm's bind methods all carry it too. Any spot I miss will stop the build, so compiling the whole solution is the real check. A quick test should confirm that z2fZ still falls back to its parent's context when its own is null.